GameStateLevel has accumulated small readability problems that make it harder to maintain. It has single-use temporaries that only forward a value, a counter whose name hides its meaning (remainingLifeCopy tracks the life not yet given to any monster), vague names like "texts", redundant casts of UI images to Graphic, and long-form generic singleton access where the shorter Game accessor exists. Please tidy these up so the level setup, monster-life distribution and event code read clearly. Gameplay must not change in any way: the same animation, life totals, colors, saves and events.

The level state sets up the end animation by copying _content.animation into a local and then assigning it, sends the freeze event through a local FreezeMonsterEvent variable, and switches on _itemInUse through a local ItemID copy. None of these locals is used again, so each assignment can take the expression directly. The value read, and the order in which it is read, stays the same in every case.

The monster-life code is where naming matters most. remainingLife is _numLineToFind minus MonsterCount, and it is the pool that gets split by weight. A second counter starts at _numLineToFind, and each monster's full life, the base of 1 plus its share, is subtracted from it. What is left is added to _monsters[0].maxLife, so the total always equals the line count. "remainingLifeCopy" suggests a copy of remainingLife, which is wrong: the two start from different values and mean different things. Renaming it unassignedLife matches what it holds and what the comment already describes (10 lines, weights 1,1,1, 9 assigned, monster 0 ends at 4). I am renaming it, not restructuring it. The integer truncation and the remainder going to monster 0 stay exactly as they are, and the three per-monster blocks keep their subtractions.

In the two recoloring loops, img is already UnityEngine.UI.Image, which derives from Graphic, so casting to Graphic to read and write color adds nothing. Image does not hide color, so both forms reach the same property. The Mathf.Min on alpha, which keeps faded monsters invisible, stays untouched. The quest setup variable "texts" holds a single condition string, so I am calling it conditionText.

SingletonBehaviour<Game>.Get() is used in three places: reading save, writing the save on exit, and running _goldLossPause on taskRunner. Other code in this file and in other files already calls Game.Get(). That suggests Game exposes a static Get through its singleton base, so the short form names the same instance. I am keeping _game.save where it is already used and only replacing the long generic calls, so each site reads what it did before. A bigger cleanup, such as routing everything through the _game field, would mean checking that the field is set at each of those call sites. That goes beyond this pass.

The same tidy-up is happening in other views and states: OptionsView, GridSelectorView, Task_FadeScreenQuad, GameStateMap, and the redundant int casts around Mathf.RoundToInt in Waypoint. Those changes are also behavior-neutral. I need to confirm that nothing else in this file refers to the old local names, and that Graphic and SingletonBehaviour are still used elsewhere before deciding whether any using directive becomes unused. I am leaving using directives alone unless the compiler warns about them.

For verification, this is a pure refactor, so a test should check that behavior is unchanged rather than checking anything new. It should cover life distribution for one, two and three monsters with uneven weights, asserting that the sum of maxLife equals _numLineToFind and that monster 0 receives the remainder. It should also cover recolored images keeping their lower alpha, a FreezeMonsterEvent sent with the right freeze flag, and the save being written when the level exits. A compile plus a playthrough of a quest level with a timer condition would cover the conditionText path.